Looking up hotel chains by a list of chain codes returns extra chains. The lookup treats the joined code list as one string and matches by substring. So a short code that appears inside a longer code in the list, or that spans the comma between two codes, matches a chain that was never asked for. This affects both the English and Arabic lookups. Callers should get back only chains whose Dotw or Sabre code exactly equals one of the requested codes.

Today the list overload of FetchChainsByCodes joins the codes with commas and passes the result to the string overload. In both the English and Arabic branches, that overload filters HotelChain rows with ChainCodeCommaSeperated.Contains(c.DotwChainCode) or the same test on SabreChainCode. That is string.Contains, a substring test on the joined text. A chain whose code is "AB" matches a request for "XABY", and it can also match across a comma boundary. The existing comments even admit this. So the bug is in the string overload, not in the callers.

The least invasive fix is to split ChainCodeCommaSeperated on commas once, before the query, into a string array Codes. Then both branches filter with Codes.Contains(...), which is exact membership. Entity Framework probably translates that into a SQL IN list. I prefer this to changing the public signature to take a list, because the string overload may have other callers that still pass comma-joined text. The list overload keeps joining, and its comment changes to say the overload splits the string again. The English branch comment is rewritten to describe exact membership. Rows with a null code on one side can still match through their other code, which stays the same.

Edge cases: splitting does not trim, so input like "AB, CD" now yields " CD" and won't match. Callers that build the string with spaces need a look. An empty input string splits into one empty element, which matches only chains whose code is an empty string. A test should confirm that requesting a longer code no longer returns a chain with a shorter, contained code, in both languages. It should also confirm that an exact Dotw-only or Sabre-only match still comes back.